StudioService is hard to read and review. Many of its locals have meaningless names: the installed-application scan uses names like item, item2, array, array2, array3, name2 and registryKey2, and the connection-count helper uses element and num. The cloud methods also wrap every result check in an explicit cast to ApiResult before reading IsOk. A similar needless cast appears in the uninstall quit-timeout call. I want this code to read plainly, with names that say what each value is, and with no behaviour change at all. This matters because these paths touch the registry, cloud state and uninstall, and reviewers need to follow them easily.

The installed-application scan in GetInstalledApplicationNames works in two stages. First it walks the Program Files folders, skipping any that are empty or missing, and adds each subdirectory name to a case-insensitive set. Then it loops over LocalMachine and CurrentUser, and over the native and WOW6432Node Uninstall paths. It opens each subkey and keeps only non-blank string DisplayName values. The logic is fine, but the locals are named item, item2, array, array2, array3, name2 and registryKey2, so a reader has to trace each one back to know what it holds. array3 is only a second name for array and serves no purpose.

I plan to rename by meaning. The folder loop variable becomes programsFolder and the enumerated directory becomes programDir. The path table becomes uninstallPaths and the hive table becomes hives, with the loop variable hive. The per-entry key becomes entry and its name becomes subKeyName. I will drop array3 and iterate uninstallPaths directly. The connection-counting helper gets the same treatment: connections for the array property, connection for each element, and count for the tally. Its provider comparison stays case-insensitive and it still returns the tally, so nothing observable moves. The existing comments describe behaviour rather than names, so they stay accurate.

The second kind of noise is the repeated ((ApiResult)x).IsOk pattern across the provider and connection refresh, OAuth start and polling, folder listing, scan, open, save, import and export. The variables are typed ApiResult<string>, and IsOk is probably inherited from ApiResult, so the cast adds nothing. Before I drop it, I need to check one thing: ApiResult<T> must not declare its own IsOk that hides the base member. If it did, removing the cast would switch which member is read, and that would be a real change rather than a cleanup. I would rather confirm this than leave the casts in "just in case", because thirteen identical casts signal to readers that something subtle is going on when, probably, nothing is.

The uninstall plan has the same kind of cast: (long)request.QuitSeconds passed to TimeSpan.FromSeconds. I need to check the declared type of QuitSeconds. If it is an integer type, the compiler picks a suitable FromSeconds overload without the cast and the resulting duration is the same. The quit check itself, the warning log and the refusal are untouched.

I am deliberately not restructuring anything beyond the names and casts. I could extract the registry walk into a helper or collapse the repeated lock-and-check blocks in the cloud methods, but either would mix a behavioural refactor into what should be a pure readability pass. It would also make review harder, which defeats the purpose. The empty catch blocks, the 2500 ms polling delay and the escaping of path segments all stay exactly as they are.

For tests, I want existing behaviour pinned so the rename can be trusted. A failing or empty ApiResult must not overwrite _cloudProvidersJson, _cloudConnectionsJson, _cloudItemsJson, _cloudScanJson or _cloudOpenDocJson. A failed save must still set "Could not save cloud document." Import and export notices must still depend on IsOk. Counting connections by provider must still ignore case and return zero or more for a valid connections array. The uninstall path should still refuse when the app reports StillRunning within the requested seconds.